The Unit execution flow picks the program or verify path by comparing the job value against bare literals 0 and 1. Readers cannot tell what those numbers mean without a comment, and renumbering the job values would silently break the flow. The comparisons should refer to the named job values, with behaviour unchanged.

In the Unit flow, intJob decides two things. Parameters.JobOperation becomes Program when intJob equals 0 and Verify for any other value. The switch that follows queues Program plus Verify for 0, Verify alone for 1, and nothing for any other value. The meaning of 0 and 1 is carried only by trailing comments. A job enum probably exists alongside the JobBceProcess enum that sibling algorithms use. I'll compare against the JobProcess members, casting each to int, because intJob is an int and the switch case labels need constants.

The other algorithms get the same treatment for consistency. Where a file does not already import the driver namespace, it needs a using. I need to confirm that JobProcess.Program is 0 and JobProcess.Verify is 1, or behaviour changes. A test should pin down the queued operations for each job value, including the case where an unknown value queues no region step and JobOperation falls back to Verify.